When a catalog's children are reloaded, the sort the user last picked (by file name, file type or time) should be applied again. Right now the restore step does not reproduce that order, so the tree can come back unsorted or in the wrong order.

The method that reapplies a catalog's saved sort looks at `catalogNodeTag.LastSortType` and calls `SortChildTreeNodes` with only the direction words. For type it passes "{0},{1}", built from `SortByTypeOrder` and `SortByNameOrder`. For name and for time it passes the same "{0}" from `SortByNameOrder`. No sort key is named, so a restored name sort and a restored time sort ask for the same thing. The sort commands are moving off SQL-style fragments such as "catalog_type,file_time ASC;". They now pass key/direction pairs: "nodeName {0}", "fileExt {0},time {1}" and "time {0}". `SortChildTreeNodes` keeps folders and files apart itself. The restore path has to build exactly the same strings the commands build, or the reloaded order will drift from what the user chose.

I keep the directions as they are. Time still reads `SortByNameOrder`, because the time command flips that field. I also keep the trailing `false` argument, which differs from the commands' `true`; probably it means "don't persist", which still needs a check. The type key is now the extension, e.g. ".dwg". The old key was up to four characters after the first '.', so names with several dots may group differently. A test should cover several things. Name sort should be ascending then descending on repeated runs. Type and time sorts should be saved with LastSortType 2 and 3. After the time sort, the untagged node (the folder "详图") should stay last. Finally, SortByNameOrder should be saved as ASC.